When the player leaves this screen and the title menus are rebuilt, the plain title background comes back, without the note about the full version that trial players should see. Every route back to the title menus should show that same background, so the offer stays consistently visible.

Both branches here rebuild the menu stack in the same way. They restart MenuMusic, then add a BackgroundScreen on "Menus/TitleScreen", then MainMenuScreen, then DifficultySelectionScreen, in drawing order. The background is hard-coded to the plain BackgroundScreen, so this path drops the full-version note. The new difficulty menu and pause menu already put it under the screens they load. I could change BackgroundScreen itself to draw the note. But it is probably also used for backgrounds where the note does not belong, so swapping in BackgroundScreenBuyGame at each call site is more targeted. It keeps the same "Menus/TitleScreen" texture and the same screen order.

The same swap is needed wherever the title stack is rebuilt. That includes the other screens that re-add the background and main menu, and a cancel path that goes back to the difficulty menu. A test should pin down that, in trial mode, every return to the title menus shows the buy-game background under the menus, in the unchanged order.